The form's source file still imports namespaces it no longer uses, such as Privenex.util, DevExpress.XtraScheduler, Privenex.LibEnviarPdf, Consulta_Operaciones.ExcelComponentes, DevExpress.XtraPrintingLinks and Utils. These stale imports tie the form to libraries it does not need, clutter the file, and get in the way of building while the project is being reorganized.

This file opens with a block of using directives. Several of them no longer match anything the file references: Privenex.util, DevExpress.XtraScheduler, Privenex.LibEnviarPdf, Consulta_Operaciones.ExcelComponentes, DevExpress.XtraPrintingLinks and Utils. The other files in the form are being tidied the same way, dropping imports like Security, Controles and ServicioWS. So the plain fix is to delete the unused directives here too and keep the ones the code still uses: the DevExpress editors, charts, bars, printing, navbar and grid namespaces, log4net, OleDb, and the Entities namespace.

I am removing imports rather than adding assembly references. If a namespace goes away or is renamed elsewhere, a stale using breaks compilation even though nothing in the file calls into it. The edge case is any type that resolves only through one of these namespaces. For example, a name that XtraScheduler and XtraCharts both define could now resolve differently, or a helper from Utils might still be in use. A clean build of the project is the check. There is no behaviour to test beyond that.